When a software entry or its manual is missing from the XML data, setting up the item crashes with a null reference instead of showing nothing. Missing entries should quietly become hidden placeholders, and manual items should get the same visible, enabled, will-download defaults as regular entries.

The single-source SetProperties(XmlSoftware, IniManager) goes straight to setting IsDownloaded, IsEnabled, Visibility and then reads members of source. So a null source, probably from a failed lookup, throws. The manual overload is worse. It dereferences manualSource.SoftwareCode and manualSetupSource.Size without any check. It also never sets IsDownloaded, IsEnabled, Visibility, Status or Icon, so a manual item keeps whatever state it had before.

The comments point to an earlier overload that already treats a missing entry as a hidden placeholder through the parameterless SetProperties(). I'll reuse that rather than invent a separate fallback, so all three paths end in the same state. For the manual overload, if either lookup is null, the whole item is hidden; half an entry is meaningless because Name and Size need both. After the guard, the manual path gets the same defaults as the single-source path: WillBeDownloaded and an empty Icon. Tests should cover a null source, each of the two manual sources being null on its own, and the defaults on a successful manual setup. long.Parse on a bad Size can still throw, and that stays as it is.